A rigid link built from outside the library can today only tie a node to a numbered outer edge of a surface. Other common cases need the catch-all constructor, which checks nothing. These cases are a node on an internal edge, a node on a beam, a beam on a surface edge (outer or internal), two surface edges in the outer/internal mixes, and two beams. A missing reference or a bad edge number then only shows up later as a broken model. Each of these cases should be easy to build directly, and it should fail at once when given bad input.

RelConnectsRigidMember has a general constructor in which every reference is optional: node, the first and second surface, the first and second edge index, the first and second internal edge, and the first and second curve member. Its own comment says it performs no validation and that callers must keep the pairing rules between surface, edge and curve member themselves. The only guarded entry point I can lean on is the node-and-edge constructor, which checks the edge index against the surface's edge list. Every other shape of connection has to go through the unchecked constructor. That puts the rule "an edge index belongs to a surface, and an internal edge needs a surface" on each caller.

I don't want to add validation inside the general constructor. It is written to accept any mix of nulls, and other code may rely on that. Working out from a bag of nullables which combination the caller meant would also be fragile. Instead I'll add one small public constructor per real case. Each chains into the general one with the right slots filled and then guards only what that case needs. The parameter types pick the overload: an int means an outer edge by index, and a StructuralCurveEdge means an internal edge. So a caller cannot, for example, hand over an edge index without its surface.

The cases I'll cover are these: node plus surface plus internal edge; node plus beam; beam plus surface plus edge index; beam plus surface plus internal edge; two surfaces with two edge indexes; two surfaces with two internal edges; two beams; and the mixed pair of an outer edge on the first surface with an internal edge on the second. For the mixed pair I'll offer only that one order and store the internal edge in the second slot, as the doc comment will say. The reverse case can be written by swapping the surfaces, and adding a mirror overload would only double the surface area. The beam cases pass through the named beamFirst and beamSecond arguments, so the positional nulls stay short.

Order matters at the edges. The guards run after the chained call, so the general constructor must keep touching nothing it was given. I'll check that it really only assigns. Inside each body, I'll check the surface for null before the range check, because the range check reads surface.Edges.Count. The range is 0 to Count − 1 inclusive, matching the node-and-edge constructor. A surface with no edges therefore rejects every index, which is what I want. In the two-surface index case, each index is checked against its own surface, not against one shared count. Internal edges are only null-checked. Whether an internal edge really belongs to its surface is not something I'll try to verify here.

I don't expect to change the general constructor or its comment. Callers that now use it for these shapes should probably move to the new overloads, and I still need to look at where it is called, in importers and builders, to see which ones fit.

Tests should cover each overload. Each should put its references into the expected slots, with the internal edge of the mixed case in the second slot. Each should throw for every null argument it guards. Each index overload should throw at −1 and at Count and accept 0 and Count − 1, with the argument name carried in the exception.